Level 40 has no automated coverage in the test class for levels 32 to 48, while the levels around it do. Add a test that builds the level's field of four cycling buttons, plays through its sequence of figure rows, and checks that the door opens. This keeps regressions in the level from going unnoticed.

The neighbouring level tests follow one pattern: create the level root with NewLevel, attach the controller and its parts with the Obj, Add and Art helpers, call Load, drive input with Tap, then call AssertOpened. Level 40 needs the same scaffolding. Its controller takes a field transform, an array of four Level040Button, and four SpriteRenderer figures, and each button takes a controller reference and a starting index. I start the buttons at 6, 6, 6, 0 and place them side by side, with the figures beneath them.

For input, each tap seems to advance a button's index by one, wrapping modulo 7. So rather than hard-coding tap counts, I keep a local copy of each index and tap each button until it matches the target row. The target rows come from my reading of the level's solution and still need checking against the controller. The first row asks for 0, 6, 6, 0, so button 0 must wrap from 6 to 0 while the others already match.

The buttons are tapped by path under Field, with a short wait between taps. A final Wait(1) allows any opening animation to finish before the assertion. The test should fail if the row matching, the wraparound, or the door trigger breaks.